The message template selector casts the same item to a message view model twice and then reads through both names: the call check uses one, the call's direction uses the other, and every later branch goes back to the first. Two names for one object makes the selection logic harder to follow and easy to edit inconsistently. I want the selector to use a single reference throughout. The templates chosen for calls, images, voicemail, system and text messages, including the sequence variants, must stay exactly as they are today.

Earlier in SelectTemplate the method already has `viewModel`. It hooks its PropertyChanged handler onto it and registers a detach action for the container. Then it casts `item` again into `message` and branches on `message.Call`, yet returns using `viewModel.Call.IsOutgoing`. The image, voicemail, system and text branches all read `message.Message` and `message.HasFollowing`. Since `viewModel` already exposes Call, `message` is probably just a second name for the same object. I want to confirm that `viewModel` really comes from `item` as a MessageViewModel before treating the two as interchangeable.

I am dropping the second cast and reading everything through `viewModel`. The alternative, keeping `message` and rewriting the stray `viewModel.Call` to match, would leave a redundant cast. It would also keep two names alive in the same method after the handler has already been attached to one of them. The branch order stays the same, with Call checked first. That ordering matters, because the comment says Message is only read when Call is null.

One edge case needs a look. If the earlier reference is obtained with a soft cast, a non-message item already failed at `viewModel.PropertyChanged += handler`, before the hard cast was reached. It will still fail there, so the effect should be the same in practice. The same tidy-up applies elsewhere: the active-call selector has a one-use state local, and the link converter re-casts `single` to string, which probably already has that type. A test should pin down each outcome: outgoing and incoming calls, images, outgoing voicemail and system messages falling back to the plain outgoing text template, and text messages with and without HasFollowing in both directions.